Test fixtures each clean up app-lifetime state on their own: the fetched server list, LoadingManager's persistent store, and the signed-in Ixdalor and Facebook users. The cleanup is uneven, so a fixture that forgets a piece inherits state from an earlier test. Every test should start from the same clean state.

TestScene.Reset already clears the Singleton instances by reflection and points persistentDataPath at a fresh temp directory. It leaves alone state that lives for the app's life. Today each fixture patches this over its own way. One fixture signs out of the platform in SetUp and resets AppConfig.SERVER_PROD and serverListReset in TearDown. Another clears LoadingManager.persistentStore in SetUp and logs out of Facebook and Ixdalor in TearDown. A third logs out of Facebook in both SetUp and TearDown. Any fixture that skips a step can leak a signed-in user or a fetched server list into the next test.

I'll move all of this into Reset, so every fixture that already calls it gets the same clean start. The sign-out helper also gets called between iterations inside one login test, so it becomes a public static on TestScene rather than being inlined. It also nulls IxdalorHelper's _instance. Once that's done, the per-fixture copies can go. Tests should show that a login in one fixture no longer carries into the next.